The reports layer offers no way to list gift certificates. Users need a paged gift-certificate lookup filtered by issue date range (end date counted as a whole day), status, issuing operator, and partial certificate number. Results must be limited to the issuing branches the user's data permissions allow.

This BLL class is a thin pass-through to its DAL: GetOperLog takes a RptQuery plus PagingBase and returns the DAL's paged result. There is nothing for gift certificates, so the report page has nothing to call. I'll add GetGiftSum, which forwards a PagingBase and a Dictionary<string, string> of conditions to _dal.GetGiftSum. The DAL reads keys oper_date_start, oper_date_end, status, oper_id, giftcert_no and DataGrantBranch. I use a dictionary instead of extending RptQuery because RptQuery probably lacks fields like status and a branch grant list. Growing it for one report seems heavier than passing keyed strings, and this file now needs System.Collections.Generic.

The filtering lives in the DAL. The end date becomes "less than the next day" so the whole final day counts. An empty or unparseable DataGrantBranch should match nothing rather than everything. Tests should pin down those two points, plus the partial match on giftcert_no. The caller that builds the dictionary from the page still needs a look.